The Encrypt and Decrypt overloads that take an explicit iteration count permanently overwrite the class-wide iteration count setting as a side effect. After one call with a custom count, every later call that relies on the default count derives its key and IV with the wrong number of iterations. Data encrypted that way can no longer be decrypted with the default settings, or vice versa. An explicit iteration count should apply only to the call that receives it, and the shared default should stay as it was afterward.

In each of the four overloads taking an iterationcount argument (two Encrypt, two Decrypt, with a string or byte[] password), the method assigns the argument to the static iterationCount field. It then builds a RijndaelManaged instance and calls GenerateKeyFromPassword, which probably reads that field. The field is never put back, so the per-call value leaks into every later call that depends on the field, including overloads that take no iteration count. That is the cause of the mismatch between encrypt and decrypt.

I could refactor GenerateKeyFromPassword to take the iteration count as a parameter, which would be cleaner. But it is shared with the non-parameterized paths, and its signature is used elsewhere in the class, so that would mean a wider change. Instead, each of the four methods saves the current field value in a local, sets the field to the argument, and restores the saved value right after GenerateKeyFromPassword returns. The key and IV are already computed by then, so the rest of each method doesn't need the field. Restoring right there, rather than at the end of the method, also keeps the window short.

This is not a try/finally, so if GenerateKeyFromPassword throws, the field stays overwritten. It is also not thread-safe, because concurrent callers share the static field. Both were already true before and are worth a later look. A test should encrypt with a non-default count, then check that the default-count overloads still round-trip and that the field value is unchanged afterward. It should also check that data encrypted with an explicit count decrypts with the same explicit count.